Entering the main menu against the local server shows no news at all unless a test fills in the bulletin by hand. A player on the local server should see a real news item on first entry: the Iron Rain announcement for Earth Front's hard stage, with a "Details" button that opens the news page. It should appear before the sign-in gift and the announcement. The server should hand it out only once, so a restarted game goes straight on without it. This matters because the news window is part of the normal entry flow and should behave as it does live.

Today the local server only sends a bulletin when a test sets `m_Server.State.Bulletin`. `EnteringShowsTheNewsThenTheSignInThenTheAnnouncement` and `ANewsPictureShowsOnlyWhenItLoads` set one themselves, and every other path into the menu skips the news window. The `Enter` helper plays "switchweb Local" and "wait 200". When asked to, it then closes the sign-in gift and the announcement. The shared `EnterMainMenu` helper does the same two closes. Neither knows about `UIBulltin(Clone)`, because by default it never opens.

Once the server hands out a default news item, it opens first on every entry and holds back the sign-in gift. The news test already checks that the gift is not on screen while the news is up. Every test that reaches the menu must now close the bulletin before anything else. I'm adding that close to `Enter` and to `EnterMainMenu`, each followed by a short wait. I'm also adding it to the marquee and toolbar tests, which build their own sequence and send `OnStartTweenEnd` or `OnSetting` straight after the wait. Without that close, they would be acting while the news still sits in front of the sign-in window. A named constant beside `CloseNews` keeps the command in one place within this file.

I'm rewriting the news test to rely on the default instead of a hand-set bulletin. It should pin down the exact screen text: the Iron Rain line, followed by a `BtnLink` child labelled "Details". `OnUrl` should log an `OpenURL` for the news page. Closing the news should bring up the sign-in gift, and closing that should bring up the welcome announcement. After all windows close, neither the bulletin nor the announcement should remain.

The new part is the once-only rule. I want to decide "already delivered" on the server, not the client. A client-side flag would probably be lost when the game restarts, and the point is that a fresh start against the same server skips the news. So the test calls `Runtime.Reset()` and `Player.Program.Start()` while keeping the same `m_Server`. It then enters again and asserts that no `UIBulltin(Clone)` appears. This relies on the server state surviving the reset, which is what makes the check meaningful.

`ANewsPictureShowsOnlyWhenItLoads` needs care. It still sets its own bulletin of an empty text, a picture and an empty link, then checks whether the texture shows and whether the sign-in gift shows instead. It used `Enter(false)`, but `Enter` now always closes the bulletin, which would destroy the very window it inspects. It has to play the entry lines and "screen" directly instead.

One edge I still need to check is sending `OnClose` to `UIBulltin(Clone)` when no bulletin opened. That happens, for example, when the picture fails to load, or on a second entry where the news was already handed out. Any test that goes through `Enter` or `EnterMainMenu` after the news is spent depends on that message being a no-op rather than an error. `Play` fails on logged exceptions, so it is worth confirming that the send is tolerated. Other suites that use `EnterMainMenu` should keep working once it closes the news first, but their own hand-written entry sequences probably need the same close.